The "File" calendar provider keeps only one path: the mapped path that the file browser shows. The real file path saved in ProviderSettings.xml is dropped. Calendar synch needs both, so that it opens the real file and still shows the user the familiar path.

Today the provider settings object has a single ProviderFilePath, and its doc comment says it is the path as the file browser shows it. The reader fills it from the MappedFilePath attribute, so the FilePath attribute stored in ProviderSettings.xml never reaches the object. Any code that wants the path to open the file gets the displayed, mapped one. I'll keep ProviderFilePath for the real path and add a companion property for the mapped form. I won't overload one field or encode both into a string, because that would make every caller parse it.

The reader must then read FilePath into ProviderFilePath and MappedFilePath into the new property. The common-controls setup that picks the default synch file can then assign both. It falls back to the Windows Calendar default for both when the File provider's path is empty. Other users of ProviderFilePath probably need a look, since its meaning moves from the mapped path to the real one. Older XML may lack a FilePath attribute. GetAttribute then returns an empty string, which triggers the fallback. A test should load XML with both attributes and check that each lands in the right property. It should also cover an empty FilePath.